When the remote side closes a TCP connection, the client's receive callbacks keep acting as if data arrived. A zero-length read is handled like a real packet or byte: it gets logged, decoded or copied, and then another read is started on a socket that is already dead. On a peer close the client should stop quietly, with no bogus frame, byte or log line, and no further waiting on that socket.

Each async receive callback calls EndReceive and then goes straight on to use the result. The three callbacks take SocketPacketIxlaTix, SocketPacket, or a socket whose bytes go into DataBuffer. If EndReceive returns 0, the other end has shut down, but the code still does its work. The SocketPacketIxlaTix path may write a log line when cbLog is checked. The single-byte SocketPacket path decodes a byte that does not exist into CharLst and then calls WaitForData again. The buffered path builds a zero-length data array and processes it as a frame. Re-arming a receive on a closed socket is probably what keeps the zero-length callbacks coming back.

The simplest fix is to return at once when the count is 0, before any logging, decoding or copying. Returning also skips the WaitForData call, so reception ends there. I prefer this to raising an exception and letting the empty catch swallow it, because it states the intent directly. I also update the comment above WaitForData so it says a peer close skips the re-arm too. Whether the UI or the socket should be cleaned up on close still needs a look elsewhere. A test should close the server side and check three things: no packet, byte or frame is delivered, no log line appears, and no new receive is started.